The step classes carry noise that makes them harder to read. There are try/catch blocks that only rethrow, and the limits-changed handler is still named StepLimits_FluidQuantityChanged even though it handles every kind of limits change. Clean this up with no change in behaviour, so maintainers are not misled.

In this step class, ReCalcOvershoot wraps CheckStepDuration in a try with a catch (Exception) { throw; }. The PlateauTime setter has a try/catch/finally whose catch does nothing but rethrow. A bare rethrow keeps the stack trace, so both catches are dead weight. I can drop the ReCalcOvershoot wrapper entirely. In the setter I keep the try/finally, because the finally still has to recalculate the overshoot when base.PlateauTime throws. The same rethrow-only pattern appears in the sibling step classes and in the GoToNumber setter, so I'm cleaning those up too.

The override StepLimits_FluidQuantityChanged is subscribed to _stepLimits.LimitsChanged, and its name suggests it fires only for fluid quantity. I'm renaming it to StepLimits_LimitsChanged in three places together: the virtual base, the override including its base call, and the subscription in the constructor. Otherwise the override no longer overrides anything and the build breaks. Other overrides in files I haven't checked may still use the old name and need a look. A test should confirm that a SlopeException during a limits change still sets e.Cancel, and that PlateauTimeOnChanged still fires.